The tool that answers an outline suggestion request reads the heading choice from an argument named "isHeading". Callers should pass it as "heading" instead, so the argument name reads naturally and fits the tool's other names. Passing "heading" should work, and leaving it out should give a clear error.

Right now the handler finds the request by requestKey among OutlinePlanner.SuggestionRequests. It then reads a bool from arguments["isHeading"] and throws if that is missing. Only after that does it check that a heading carries a level from 1 to 9. A caller sending "heading" therefore gets "'isHeading' argument is required", even though the choice is present. I am renaming the key to "heading" and updating the error text to match, so the message names the argument callers must actually send. I am not keeping "isHeading" as a fallback, because a second accepted name would blur the contract.

The tool's declared input schema and description probably still say isHeading, so those need a look and an update too. Tests should check three things: "heading": true with a valid level is accepted; a missing "heading" raises the new message; and heading true with no level still fails the level check.